The populate scripts for the wardrobe panels use throwaway single-letter locals: d for a child's ItemsExtended and x for a freshly instantiated item's ItemsExtended. Similar cryptic names show up elsewhere, such as sec_tex for the HUD texture. This makes the loops hard to read and review. These locals should get descriptive names, and behaviour should stay exactly the same.

In PopulateShoes, the refresh loop walks every child, takes its ItemsExtended component into d, copies isLocked from GameManager.Instance.shoesDictionary keyed by d.id, and calls applyUIChanges. The instantiation path takes the new instance's ItemsExtended into x, passes it by ref to makeClone on the dictionary entry keyed by _shoeInstance.name, and then calls applyUIChanges. I'll rename d to itemChild and x to itemData. That tells you which object is a child already in the grid and which is the data being filled from the dictionary. It is a pure rename, so the loop bounds, the dictionary keys, the ref passing and the existing comments about missing keys throwing all stay as they are. The duplicated MakePixelPerfect call is odd, but I'm not touching it here.

The same names recur in PopulateSkirts and PopulateSwimSuit, and sec_tex appears in CharacterSelectionPanel. I'll use the same new names across all of them so the scripts stay parallel, and I'll probably check the remaining Populate scripts too. These are all locals, so nothing outside each method depends on them. A compile plus one pass through each panel is enough to confirm lock states and clones still apply.